The static flag that records whether the Risk of Options menu plugin was found is named IsBUDefined, which says nothing about what it means. Give it a name that plainly describes the soft dependency, so readers and other code can tell what the check guards.

Right now IsBUDefined is set from Chainloader.PluginInfos.ContainsKey for "com.rune580.riskofoptions". When it is true, SetRiskOfOptions runs. The doc comment already says it is true only when the options-menu plugin is in the chainloader, so the name is what misleads. "BU" is unclear and hints at some other mod or a compile-time define. I'll rename it to IsRiskOfOptionsLoaded and leave the getter public and the setter private. The assignment and the guard around SetRiskOfOptions get the new name, and their behaviour stays the same.

The property is public static, so anything that reads it has to be updated. No other code file is part of this change, so I still need to look through the project for any remaining references. Another plugin or assembly reading it by name would break, which is probably unlikely here. There is no logic to test beyond a build. A quick check that the flag is still true with Risk of Options installed and false without it confirms the rename left the behaviour alone.